In the diagnosis edit form, a user can pick a type, then a subtype, and then switch to a different type. If the subtype chosen for the first type still ends up in what the form saves, the record links a subtype to a type it does not belong to, for example a "Leve" reproductive subtype on an udder-disease diagnosis. Changing the type must never carry over the old subtype, and this rule needs a regression test so it cannot quietly break.

The form tests already build FrmCRUDDiagnostico against static parameter lists in RepositorioParametros and use Pantalla helpers to reach private controls. The subtype lookup, sleSubtipo, depends on the type chosen in sleTipo. What matters is not what the subtype combo shows after the type changes but the view model that ObtenerVM builds for saving. A stale EditValue on sleSubtipo could still be read into SubTipoDiagnosticoId even if the list is re-filtered. Since I am not touching the form itself, I still need to check that its type-change handling really clears the subtype. The test is meant to guard that behaviour, not to introduce it.

I seed three types, one of which, "Normal", has no subtypes. Types 2 and 3 each get their own subtype, so a leftover value would be clearly wrong for the new type. The test sets the type to 2, picks subtype 11, switches the type to 3, and then asserts that SubTipoDiagnosticoId on the view model is null. ObtenerVM is non-public, so I call it through reflection with instance and non-public binding flags and read the property by name. That way the test does not depend on the view model type's accessibility. The file needs System.Reflection in scope for BindingFlags, which I should confirm is already imported.